When an export runs from Revit, the progress window on the background thread does not close reliably once the export finishes. The thread that shows it may also be left running. The window should close cleanly when the export ends, without cross-thread errors or a stray UI thread.

Right now the STA thread calls ExportingForm.ShowDialog() and then, once that returns, starts an empty Application.Run() message loop. When the export is done, the Revit thread calls ExportingForm.Close() directly. That is a cross-thread call on a form owned by another thread, so it can throw or simply be ignored. Even if the dialog does close, the bare Application.Run() that follows is probably never exited, which leaves the thread's message loop running. I'll give the thread a single Application.Run(ExportingForm), so the loop ends when the form closes. From the Revit thread I'll marshal the close through Invoke.

There is one edge case. If the export finishes before the form's handle exists, Invoke would fail, so I'll wait in a short Thread.Sleep(10) loop until IsHandleCreated is true or the thread has died. If the thread has died, Invoke could still fail, and that may need a guard. The integration command has the same pattern with progressThread and needs the same fix. A test should check that the form closes, that the thread exits after a very fast export, and that no cross-thread exception is raised.